After the lander crashes, the landing screen still behaves as if it were alive: the thrust keys and the Enter key to deploy the rover are gated on a death state that does not track the crash. Both should be blocked once the lander has died.

The landing screen gates two actions on an unqualified `deathtype` being 0. The first is thrust from W or Up, which also needs `released` to be False and fuel above zero. The second is deploying the rover with Enter, which also needs `landed` to be True and `released` to be False. The crash state that matters is probably the one `GenerateTerrain` keeps as a shared `deathtype`. The bare name in Landing does not read that value. Either it resolves to something that never changes, or it no longer compiles once that state lives in `GenerateTerrain`. I don't want a second copy of the death flag that has to be kept in sync. So I'll qualify both checks as `GenerateTerrain.deathtype` and leave every other condition alone.

Any other bare `deathtype` use in Landing still needs a look. A test can use the Play harness. It should start the game on a Landing screen and set `GenerateTerrain.deathtype` to a nonzero value. Holding W for several frames should then leave `Vel` unchanged. With `landed` True, pressing Enter should add no "Rover" screen to `Names()`. With `deathtype` at 0, both should still work.